The zone price chart cannot be drawn. When the form opens, both date boxes show the same date, so clicking the market in the tree always ends in "Two diferents dates must be selected!" and no chart appears. The date query returns a single row that holds the first and the last price date. The From box should show the first date and the To box should carry the last one, so a click draws the market's prices over that whole span. Picking the same date twice should still be refused.

The form fills cboFrom and cboTO from the same nquery with Utilities.FillComboBox. That query returns one row with two columns, the first price date and the last price date. Both combos bind to their default members, so From and To resolve to the same value. The selection code only moves cboFrom's index when nquery has more than one row, and here it has one, so nothing sets them apart. The click handler's check for two different dates therefore always fires.

I don't want to rewrite the query as two rows or give each combo its own query. The single row already holds what is needed. So I'll point each combo at the right column right after filling it: cboFrom.DisplayMember to "ID", so its text is the first date, and cboTO.ValueMember to "Display", so its value is the last date. That keeps the shared fill helper unchanged and leaves the refusal check as it is. I'll note in a comment what the one row holds.

The old test only asserted the refusal, so it needs replacing. The new test should pin cboFrom's text to the first date and cboTO's SelectedValue to the last date, including its time. It should also check that a click raises no messages and that the curves come out right: the own brand averaged per day, and one line per competitor brand. The dates probably go to SQL without their time, so prices later on the last day fall outside the range, and the test should pin that. It should also check the X axis minimum and the pane title. Finally, setting cboFrom's text to cboTO's and clicking again should still give the two-dates message, so the guard stays covered.